In zalteRex, the Keyword list on the View Projects By Keyword chart shows every module's keywords. This includes easyFabrics' Floral and Solid and easyQuiltPatterns' Beginner and Scrappy, next to zalteRex's own. Users can pick, edit or delete keywords that belong to other modules. The list should offer only zalteRex's keywords, the same set the project form lists.

The KeywordProjectsInfoPanelController fills its list from Keywords.Load() whenever parentDataTable is null. That loads the whole keyword table with no module filter, so other modules' keywords leak into the chart's combo box. The project form already lists only the module's own keywords through LoadByModule. I'll use that same call with currentModuleID instead of filtering Load()'s rows by hand, so both places agree on what counts as this module's keyword. The existing filter step stays as is: it keeps the row with ID 0 and drops rows flagged as deleted. The controller needs the module ID. The info panel view already works out currentModuleID from the current module, so right after it creates the controller it should hand that value over. Otherwise the controller filters on an unset ID.

The test adds a unique Elm keyword under module 3 and a unique Floral keyword under module 5. It then opens the KeywordProjectsChart on Elm and reads the combo box items. It must assert that Elm appears, and that neither the new Floral nor the shipped Floral, Solid, Beginner or Scrappy appear. Those shipped names probably come from the other modules' seed data, so that still needs a check.